Two problems to fix. First, when the article number the importer would assign next is already taken in Lexware, for example by an article created by hand, an unattended run should stop during its checks and write nothing, instead of colliding with or overwriting that article. Second, API keys in the custom settings may end in "=", as base64 keys do, and such keys have to survive being saved and loaded again.

In the existing import test, a product run creates article data, suppliers and documents, but nothing covers an article number that is already occupied in FK_Artikel. I extend that test. It inserts a row with ArtikelNr "1002" and Matchcode "EIGEN", calls xLx.ClearCache() so the stale lookup does not hide the row, runs LanreVikRun.Run for "iovis://product/1002" with "/unattended", and asserts that xLx.GetProduct("1002").Key is still empty, meaning no link to the foreign article was made. The pre-write checks in the run probably need a step that asks Lexware whether the candidate number exists and aborts before any insert. I put it there, not in the writer, so that no partial data lands. In unattended mode the abort must not block on a prompt; that path still needs a look.

For the custom settings, the test key "ALRO-ANDERER" never exercised a trailing "=". The custom file format probably splits entries on "=", so a key like the new test value would lose its padding. I change the first key in m_saApiKeys to one ending in "==" and will check that Custom.Write and the matching read split only at the first separator, keeping the full key.